In the OBDII fan speed test, once the routine starts, the test runs but the Stop control never becomes available and the routine's outcome never reaches the result page. Starting the test should enable Stop and deliver the result to the result page.

Right now, once every entry is added to parameterMonitoring.ParameterCodes, the start path awaits StartRoutineWithMonitoring(parameterMonitoring) and then clears Working. The comment says Working drops once the handlers are registered and the test keeps reporting through callbacks. Those callbacks, though, don't seem to be the ones that turn on Stop or pass the routine's result to the result page, so the user sees a running test they can neither stop nor get a result from. The file already has TaskForKeepReading, whose callbacks are the ones meant to do both. Calling it here reuses the path that already handles Stop and the result, instead of adding the same wiring a second time inside StartRoutineWithMonitoring.

TaskForKeepReading takes no arguments, so I still need to check whether it picks up the parameterMonitoring built just above or sets up its own monitoring. If it ignores it, the ParameterCodes loop may do nothing useful. The call isn't awaited, so Working clears right away while the reading carries on in the background. That fits the updated comment, but a failure inside it probably won't reach the surrounding catch that reports "Routine stop error". I also want to see whether StartRoutineWithMonitoring has any callers left. A test should check that starting the routine enables Stop, that the result reaches the result page, and that Working is false after start.